The CPR view control's code that pushes the product configuration and active colour scheme into the CPR config carries imports it does not use. It also reaches the application-wide service lookup through a `ServiceLocator.`-prefixed name, which is written differently from how other code reaches the same lookup. This gets in the way of building the case view against a slimmer set of dependencies, such as the new test project. I want the file to compile cleanly with only what it actually needs, and to keep its behaviour unchanged.

Today the file imports several namespaces that nothing in it appears to use: DispatcherHelper, the CaseMerge core abstractions, the dialog box views, ZalleNo.Abstract, the colour-settings abstractions and LifeNetSettings.Primitives. Each of these probably pulls in an assembly reference the control doesn't otherwise need. I'll confirm with the compiler that none is used elsewhere in the file, and drop them. The one real expression change is in the block that runs when `cprConfig` is not null. It looks up `IConfigurationService` as `ServiceLocator.ApplicationWideServices`. The file already imports `ObroRo.CSS.ToolBox.ServiceLocator`. The new administration tests simply write `ApplicationWideServices.Lookup<IConfigurationService>()` with that same import, so I'll use the bare type name. That avoids relying on `ServiceLocator` resolving as a namespace prefix from inside `ObroRo.CodeStat.UI.Controls.CaseView.CPRView`, and I'd rather not add an alias or a fully qualified name when the existing import already covers it.

Behaviour should not move. The configuration is still fetched from the same service, and `SetConfiguration` and `SetColorScheme` still receive the feature-specific settings and the active display colour scheme. A sibling view model file also has unused imports, so I'll trim those the same way. Nothing here warrants a dedicated test beyond the build succeeding. The new administration tests register `StandardCodeStatServices` and then look up `IConfigurationService` the same way, which gives some reassurance that the lookup works once services are registered.